The card share screen misbehaves. The rank, level and character share entry points only run initialization when the UI is already initialized, so on first use the setup never happens. The screenshot-to-file path also leaks memory: every share creates render textures and a texture that are never freed, and the share camera is left pointing at a temporary target. Sharing should work the first time, and repeated shares should not build up GPU or managed memory.

InitShareRank, InitShareLevel and InitShareCharacter each guard Init() with `if (isInit)`. That is inverted. On a fresh instance isInit is presumably false, so Init never runs and the later setup works on uninitialized state. Once something else has set the flag, Init runs again on every call. The fix is to negate the condition in all three methods. I should check that Init itself sets isInit, because otherwise the corrected guard would re-run Init every time. That still needs a look.

In the capture routine, Share_Cam renders into a new RenderTexture rt, which is read back. A second RenderTexture rt1 is then created for another render. Neither one is released. The Texture2D t is only set to null, and that does not free a native Unity object. Share_Cam.targetTexture is also left on rt1 afterwards. I will record the camera's original target before the first render and restore it at the end. I will release and destroy rt once the camera has moved to rt1. At the end I will destroy t, clear RenderTexture.active, restore the target, and release and destroy rt1, all before invoking the callback. Restoring the previous target is better than setting it to null, because the camera might have had a target on purpose.

An edge case: rt must not be destroyed while it is still RenderTexture.active. The active texture is switched to rt1 right after the render, so this probably needs checking. A test should confirm that the first share call initializes the UI. It should also confirm that after many shares the camera's targetTexture is back to its original value and the RenderTexture count does not grow.